After a user cancels one translation, every later translation started from the same view model is cancelled immediately. That leaves translating unusable until the window is reopened. Cancelling should stop only the translation currently running, including its retry, and later requests should work normally.

Today cancelTokenSource is created once when the view model is constructed and is never replaced. The existing comment says this directly: after one CancelTranslate, every later request started from this instance sees a cancelled token. A CancellationTokenSource cannot be un-cancelled, so any operation that takes its token after the first cancel probably aborts at once.

My fix is to give each HandleTransAction its own fresh source. I create it at the start, next to the reset of CurrentSplitIndex and before any work begins. Because the retry path, flagged by istransagagin, runs inside the same call, it shares that token, so a cancel still stops both the translation and its retry. I am not disposing the old source here. It may still be referenced by work that is winding down, so disposing it carelessly could throw. I also need to look at whether CancelTranslate could run before the new source is assigned. A test should cancel one translation and then check that the next HandleTransAction runs to completion.